When markers are added or removed while the HUD is hidden (for example while the game is paused), the interactable interface tree is not refreshed correctly once the HUD shows again. It can also stop refreshing after that. Every marker change should lead to exactly one tree update once the HUD is visible.

Today, removing a marker starts the UpdateInteractableTree coroutine whenever _routineWaitUpdate is null. If the HUD object is inactive, StartCoroutine cannot run there, so the refresh is lost. There is a worse case when the object is disabled while that coroutine is waiting. Unity stops the coroutine, but _routineWaitUpdate keeps its stale value, so every later removal sees a non-null routine and never schedules an update again. I want removal to go through UpdateTree when the object is active in the hierarchy, and to otherwise record a pending update in _updateTree. OnEnable then flushes that flag once. OnDisable clears the dead routine handle and marks the update as pending, because a refresh was in flight.

A test should count UpdateInterfaceTree signals. It should check that an add, a remove, or a pause that interrupts a pending update each yields exactly one extra update, beyond the baseline noise of pausing, once the HUD reopens. It should also check that a removal while visible still updates within a couple of frames. The add path probably needs the same handling, which I still need to check.